The call action records grid pages through a call list's backup records 23 at a time, but paging is unreliable. The first load takes 23 rows in no set order, so the record used as the paging anchor is not always the one with the lowest Id. Paging from an anchor also asks for one Id more than a page holds. Each page should start at the lowest Id and hold at most 23 consecutive Ids, so pages line up.

The first load runs "Select TOP 23" against AISRecordsBackupTable, filtered by CallList, with no ORDER BY. The comment says the Id of the first returned row becomes the paging anchor. Without an ordering, SQL Server can return any 23 matching rows in any order. So the anchor can be a row from the middle of the list, and earlier records can then never be reached by paging. Adding ORDER BY Id makes the first row the lowest Id. That fits how the anchor is used afterwards, as the start of a range of Ids.

The paging query asks for Id BETWEEN the anchor AND the anchor + 23. BETWEEN includes both ends, so that range covers 24 Ids, and the comment itself says 123 through 146. The first load is capped at 23 rows, so a page from the anchor can hold one more row than the first page. I keep the BETWEEN form and change the upper bound to the anchor + 22, so 123 asks for 123 through 145, and I correct the comment to match. Rewriting the paging as a TOP query keyed on the anchor would be a larger change to this handler than the off-by-one needs. The existing guard stays as it is: when no rows come back, the grid and both anchors keep their earlier values.

A test should seed a call list whose rows are inserted out of Id order. It should check that the first load shows the 23 lowest Ids and that the anchor is the lowest of them. It should also check that paging from an anchor of 123, with consecutive Ids present, returns exactly the 23 rows 123 through 145.